Tamper flagging can be raised, but a saved value edited by hand outside the game is never noticed. Scores from such runs are still posted at game over. A run on tampered save data should be flagged so game over posts nothing, while the game-over screen still appears.

Today the AntiCheat helper creates one object, marks it DontDestroyOnLoad and returns its AntiCheat component. Nothing on that object watches saved values, so editing the prefs file never reaches the tamper flag. The ObscuredTypes plug-in already provides SavedValueAlterationDetector, which exposes a detectionEvent. I'll add it to the same persistent object and hook the event to the component's FiddlingWithObscuredCheating, the way the scene would wire it in the inspector. Keeping it on that object means it lives for the whole run, like the flag. I still need to check that FiddlingWithObscuredCheating exists on AntiCheat with a signature the event accepts.

The test should cover the whole flow. Two clean games post normally. Then a saved stat is edited by hand, and a restart logs "[SNS] Detected fiddling!! (Obscured Cheating)". The next game over posts nothing, and GameOverButtons still appears.